The batch-report preview no longer builds against the current command framework and report-definition types. The result type that tells the UI whether a command may run now uses different member names. Some names used in the preview code have also become ambiguous or have moved, such as the sheet info type and the Utilities helper. The undo scope and auto-repeat APIs have changed too. The preview code needs to be brought in line so that it compiles again. Its behaviour must stay the same: printing, paging, sheet switching, zooming and undo should enable, disable and execute exactly as they do today.

Every branch of the preview's MayExecute follows the same pattern. It checks a condition and returns MayExecuteResult.CanExecute when the condition holds, otherwise MayExecuteResult.Disabled. Any command id it does not recognise falls through to MayExecuteResult.NotHandled. The conditions are simple. PagesOfSheet must be greater than zero for printing. A GotoPage value must be greater than zero and at most PagesOfSheet. HasNextPage and HasPreviousPage gate the next and previous page commands. GotoSheet needs an exact, case-sensitive match on the sheet name. ChangeZoomFactor needs a value between MinZoomFactor and MaxZoomFactor, inclusive. ZoomIn and ZoomOut each need room left in the zoom range and at least one page.

The enum these branches return now spells its states OK, ShowDisabled and Hide. I will map the old names onto these one for one: CanExecute becomes OK, Disabled becomes ShowDisabled, and NotHandled becomes Hide. The conditions themselves stay untouched. The mapping for unknown ids deserves a moment's thought. "Not handled" and "hide" are not obviously the same idea. Returning Hide is probably the framework's way of saying "this context does not offer the command." I will update the comment so it no longer talks about NotHandled and Disabled. I should still check that whoever combines results across contexts treats Hide the way it used to treat NotHandled. Otherwise commands that some other helper owns could vanish from the UI.

Other places use the same enum and must move with it. In the controller, the code that executes a command after checking it compares against MayExecuteResult.Enabled, while everything else uses CanExecute. That inconsistency is unclear to me, and I will make that comparison use OK too. The early return for a missing electronic report definition becomes ShowDisabled. The report-definition helper has three uses of CanExecute: its sheet-change check, the null-definition shortcut and the current-sheet command. All three become OK.

The remaining breakage is not about the enum. SheetInfo now clashes with another type of the same name. I will spell out the ElectronicReportDefinition one wherever it is declared explicitly, and leave the var usages alone. Utilities needs the BatchReporting qualifier. The undo scope now takes command.Description and command.UndoDescription in place of the command name and the inverse command's name. The channel-navigation check compares against AutoRepeatType.RepeatChannels. These are mechanical changes. I will resist restructuring anything around them, for example the page-offset walk or the sheet loops, because the goal is identical behaviour.

A test should exercise MayExecute at the edges. GotoPage with 0, with 1, with PagesOfSheet and with PagesOfSheet + 1 should give ShowDisabled, OK, OK and ShowDisabled. ChangeZoomFactor exactly at MinZoomFactor and at MaxZoomFactor should give OK. ZoomIn at the maximum and ZoomOut at the minimum should give ShowDisabled. Print and both zoom commands should give ShowDisabled when there are no pages. GotoSheet with a name that differs only in case should give ShowDisabled. An unknown id should give Hide. A further test should confirm that the controller still executes a command when MayExecute returns OK and skips it otherwise.